The profiler-backed library reporting only runs through its existing entry point, so it cannot be scheduled as a cancellable background job. Library data gathered by the native profiler should also be picked up when the job runs in the background. Each assembly it reports should reach the assembly tracker, nothing should happen when the feature is disabled, and the native string must not leak.

The class already holds an _enabled flag, a native callback _getLibraryInfo that takes the app domain's friendly name, a ParseLibraryData helper and an _assemblyTracker. It has no Process(CancellationToken, BackgroundJobContext) method, which the background job runner probably expects, so I am adding one. The profiler allocates a BSTR and hands ownership to the caller. I check for IntPtr.Zero, which means no data, then copy the string with Marshal.PtrToStringBSTR and free it right away with Marshal.FreeBSTR so nothing leaks on any path. The work is synchronous, so I return Task.CompletedTask. The cancellation token goes unused for now, because the call is one quick pass.

If the string is null or empty I skip parsing. Otherwise I log a trace and feed each parsed assembly to OnAssemblyUpdate inside a ProtectScopeHelper scope, which needs the DalteNo.Product.Protect import, as well as System.Threading and Tasks. Another file's using list is being tidied at the same time. Tests should cover three cases: disabled means the callback is never invoked, a zero pointer means no tracker calls and no free, and a valid payload means every parsed assembly reaches the tracker.